In the shop, opening one panel leaves other panels' text showing. Only the first four panels are checked for this, and only against the panel just before, while WeaponPanel alone gets an exclusive check. Each of the five panels should show only its own text once opened, and the test should enforce that for all five.

Right now the ShopJobs loop checks, for each of the five panels, that some "text m_panels/<panel>/" line appears. It also checks that the panel at (i + 4) % 5, the previous one, does not. Only WeaponPanel, seen[4], gets the stricter check that its m_panels lines name nothing but itself. So leftovers from any panel other than the one just before would slip through on the first four screens. The cause is probably that UIShop's init builds every panel and leaves them active. I plan to call DisActiveAll() after InitOther() so that opening a panel starts from a clean state.

With that fixed, the right check is exact and applies to every panel. For each i, the distinct second path segment of every "text m_panels/" line in seen[i] must equal just panels[i]. This replaces both the Contains and DoesNotContain pair and the separate seen[4] assertion. It also still fails if the panel's own text is missing. The money lines and the bank button text stay checked as before.